The scene-6 parameter definitions for actor groups 5 and 6 (light-scene number, switch, blind, one-byte percentage, temperature, and the group-6 enable flag) still initialise themselves with the old address-attribute and parameter-type names and pass the text reference as an unsigned value. The parameter base no longer accepts them in that form. These classes should match how the other scene files now describe the same parameter kinds. Offsets, sizes, limits, masks, defaults and texts must stay exactly as they are, so the project builds and writes the same device memory as before.

Every constructor in this file sets ParentParameter and then calls base.Initialize with a fixed argument list. The list includes AddressAttribute.NotConfigured, a ParameterType of Enum, UnSigned or Float, and a (uint) cast on the number just before the text key: 98 for the value fields, 67 for Par_Aktorgruppe_6_Szene_6. The other scene files I am updating in the same pass use AddressAttribute.None throughout. They write ParameterType.ENUM for the enumerations, V_CONST for the one-byte percentage and DPT for the temperature. That pass also moves the group-5 blind and percentage in scene 5 from CA to None, and Percent to V_CONST in scene 3. This file is probably one of the remaining places still using the older spellings, and the build probably fails on them.

The mapping follows those sibling files. NotConfigured becomes None. Enum becomes ENUM for the light-scene, switch, blind and group-enable parameters. UnSigned becomes V_CONST for the 1ByteProzent fields, the same as the scene-3 and scene-5 percentage fields. Float becomes DPT for the temperature field, as in scene 3. The text-reference argument is the other issue. The siblings pass a bare int literal there, but here it is written as (uint)98. A uint does not convert implicitly to int, so that argument probably no longer fits the parameter. Wrapping it as (int)(uint)98 keeps the existing cast and makes the conversion explicit.

I considered two alternatives. One is to keep the old enum member names as aliases so this file compiles untouched. That leaves two spellings for the same meaning and doesn't match what the other scene files now use. The other is to turn the text-reference parameter back into a uint. That would not break the sibling calls, since each passes a constant int literal that converts implicitly to uint. Changing only the arguments in this file is the smallest step that lines it up with the rest.

Nothing else in these calls may move. The Aktor5 group keeps address 115 with size 1. Its temperature keeps 114, size 2, limit 65535 and default 20, and its comment notes that 20 sits inside the -33.5 to 93.5 range on its variable. The Aktor6 group keeps 117. Par_Aktorgruppe_6_Szene_6 keeps address 20, limit 32 and shift 5, with text 67. The LSZ fields keep limit 63, and the percentage fields keep 255. I will also leave the variable factories untouched, because the Aktor5 parameters deliberately reuse the Aktor1 variables while Aktor6 has its own. The comments describe limits and addresses that stay the same, so they can remain.

The rest of the scene files and any code that switches on ParameterType or AddressAttribute still need a look. I want to be sure no branch still expects Float, UnSigned or NotConfigured. I also want to check that treating the percentage as V_CONST and the temperature as DPT leads to the same encoding they had before.

A test should construct each of these parameters and check the type and address attribute that Initialize stores. It should also pin the address, size, limit, shift and default for at least one Aktor5 and one Aktor6 parameter, and confirm that the temperature still reports size 2 and default 20. Finally, it should check that the text reference resolves to 98, or 67 for the group enable, so the int conversion has not shifted the value.